The LDAP provider's connect-and-bind method hands callers the base `DirectoryConnection`, even though it always builds an `LdapConnection`. Callers that need LDAP-specific operations must cast. The method should return the concrete LDAP connection type, and its interface and callers should match.

Right now `ConnectAndBindAsync` creates an `LdapConnection` through `CreateConnection` and binds it according to `connector.BindType`. It then wraps the connection with `Task.FromResult<DirectoryConnection>`, which throws away the concrete type. The bind itself is synchronous, so the task is already complete. Every consumer gets the base class, and the catalog stores the result as `Result<DirectoryConnection>`. Anything LDAP-specific, such as session options or TLS, then needs a downcast.

I'll change the return type to `Task<LdapConnection>` and let `Task.FromResult` infer the type. I'll make the same change to `ILdapProvider` and to the two `resultConnection` declarations in `LdapUserCatalog`. Since `LdapConnection` is a `DirectoryConnection`, `DisconnectAsync` can keep taking the base type. Widening callers to the concrete type is less churn than adding casts at each use site. I'll probably also look for other implementations or mocks of `ILdapProvider` that have to be updated. A test should check that the connection a caller receives is the same `LdapConnection` instance that was bound, with no cast needed.